The test methods in the frame menu and story scene tests carry "J20_" and "J21_" prefixes, and the class summary refers to "(J20)" and "(J21)". These labels mean nothing to someone reading the tests or a test report today. They add noise to test names and make them harder to scan or filter by what they check. The test names and the class summary should describe only the behaviour under test, with these labels gone. Related test files should probably get the same cleanup so naming stays consistent across the suite. No test should change what it asserts.

The FrameMenuAndStoryTests class is an xUnit suite deriving from TestBase. It groups tests for the frame menu, such as the dorm bed, bus stop, classroom, nap and nightmare transitions, and for story scenes such as the box scene, book cutscene, confrontation, crumbling transition, diary nightmare, docks and the FDay scenes. Every test method name starts with "J20_" or "J21_", and the class's XML summary tags the two groups with "(J20)" and "(J21)". The rest of each name already states the behaviour, for example DormBedCancelsOrSleepsToTheNextDayOnlyAtItsQuest.

The prefixes look like grouping codes. Their meaning is unclear from the code, and they do not help a reader. In the test explorer they push the descriptive part of each name to the right, and anyone who does not know the scheme sees only an opaque label. The wanted result is names that speak for themselves.

My plan is to drop the prefix from each method name and the parenthesised codes from the summary. Everything else in each test stays as it is: bodies, the Fact attributes, the Floor constant and the helpers like Day19, Place, UseBed and Thing. I could replace the codes with a Trait such as a category attribute, which would keep the grouping without cluttering names. That would still carry a label whose meaning is unclear, though. The class name and the summary already separate "frame menu" from "story scenes", so the codes add nothing a category would need to keep. I am also keeping the existing spelling "Scenee" in ConfrontationSceneeBringsMomoInThenTheNextDay. Fixing it here would mix a different kind of change into a pure prefix removal.

The main risk is a name collision. After the prefix goes, two methods in this class could end up with the same name, which would fail to compile. Looking at the remaining names, each is distinct: the FDay6 tests are FDay6KnockKnock... and FDay6SceneAndFDay7Scene..., for instance. Names in other test classes do not matter, because methods only need to be unique within their own class. Anything that filters tests by fully qualified name, such as a CI filter on "J20" or "J21", would stop matching. That needs a check in the build configuration and any scripts before I rely on this.

Other test files probably use the same "J" prefix scheme, since the codes look like part of a wider numbering. I should search the test project for method names and summaries that start with a J-number and apply the same renames, so the suite ends up consistent. Any documentation or notes that name these tests would also need updating.

There is no behaviour to test here, because renaming a method does not change what it asserts. The check is that the project still builds and that the same number of tests is discovered and passes as before, now under the new names. The filters I mentioned are where a real regression could hide. If a run is filtered by the old prefix and now matches zero tests, it could look green while running nothing. Comparing test counts before and after is the most useful check.